The window's miniaturize and deminiaturize overrides guard the banner child-window handling with an isKindOfClass check that repeats what the `as` cast already guarantees. This clutters the code and is the same redundant pattern found elsewhere. The banner behaviour itself must stay exactly as it is.

In miniaturize and deminiaturize, the window casts windowController() with `as DesignerDocumentWindowController`. It then checks both that the result is not null and that documentController.isKindOfClass(typeof(DesignerDocumentWindowController)). The cast already yields null for any controller that is not a DesignerDocumentWindowController, or for no controller at all. So once the null check passes, the isKindOfClass call is probably always true. It adds a runtime call and hides the simple intent stated in the comment: only windows whose controller is a DesignerDocumentWindowController touch the banners.

I'm reducing both guards to the null test. That keeps removeChildWindow on miniaturize, addChildWindow on deminiaturize, and the unconditional base calls in the same order. I'm not moving the check into a helper, because the two methods are short and symmetric. StringTextureIdentifier.isEqual gets the same cleanup: it tests the cast result for null instead of re-checking the type. A test should confirm that windows with a different controller, or with none, never touch DesignerBannersController, and that designer document windows still detach and reattach around miniaturization.